After leaving a campaign mission through the in-game menu's "Return to menu", starting a campaign again from the campaign selector does not work cleanly: errors or exceptions can occur and the mission may not start. Players should be able to return to the menu and start a campaign again, and the player's name and Steam ID should be set for every room they make or join, not only lobby rooms.

Today `LobbyUI` sets `PhotonNetwork.player.NickName` from the Steam persona name, and the "SteamID" custom property, in its later setup code, next to where the chat-room, mission and host-dialog prefabs are hidden. The game manager finds players by that "SteamID" property. So the identity depends on that lobby setup having run, and a campaign started from the selector likely depends on it too. The return-to-menu path in `GameUI` also sets the menu screen before leaving offline mode and flagging the Photon reconnect. The screen may then open while the old offline session is still active. I'm moving the screen switch so it comes after that block.

The fix is to set the name and Steam ID in `Awake`, right after the call result is created, so they are set as soon as the object wakes. That means they no longer wait on any one screen being set up. One thing I still need to check is whether Photon keeps these properties on `PhotonNetwork.player` across the disconnect and reconnect. The test should play a campaign mission, return to the menu, confirm the popup, start again from the selector, and then check three things: the game is in-game, the map is the same one, and no errors or exceptions were logged. The match test's expected host name may also need changing, to a fixed "Tester".